The parameters of LeaderboardItem's SetScore and SetRank have vague names, "val" and "num". They should say what they hold and follow the project's "p_" prefix convention for parameters. The goal is readability and consistency, with no change in behaviour.

SetScore takes an int named val and formats it with "#,0" into the score label. SetRank overrides the TournamentItem method, takes an int named num, and picks the "LeaderboardTrophy" sprite plus the number when it is below 4, with another branch otherwise. The generic names tell a reader nothing at the call site or inside the body. Renaming them to p_score and p_rank makes their meaning obvious and marks them as parameters, in the prefix style probably used elsewhere in the project.

This is a rename only. Every use inside each method has to change with it: the ToString call, the < 4 comparison and the sprite-name concatenation. The "#,0" format and the trophy threshold stay exactly as they are. C# binds override parameters by position, so the base SetRank's parameter name does not have to match. Still, I should check whether any caller passes these arguments by name, because such calls would break. Existing behaviour tests should pass unchanged.